In `GetFlight` in `AirportControl`, the airline prefix for a flight number is picked with two variables named `j` and `k`. These names say nothing about what they hold, so the weighted prefix choice is hard to read and review. The logic should be easier to follow, and the generated flight numbers must stay exactly as they are.

Right now `GetFlight` splits `livery.ICAO` on ";" into `prefs` and draws `k` with `UnityEngine.Random.Range(0, 1000)`. `k` is then compared against fixed thresholds to set `j`, which is the index into `prefs`. With two prefixes, a roll of 500 or more picks index 1. With three, rolls under 330 pick index 2, rolls from 330 up to 659 pick index 1, and the rest pick index 0. With four, the cut points are 250, 500 and 750, and the highest index goes to the lowest band. Any other count leaves the index at 0. The only problem is readability. A reader has to work out that `k` is the random draw and `j` is which prefix gets used.

I'm renaming them to `roll` and `prefixIndex`. I'm leaving the switch, the comparison order and every threshold untouched. Rewriting it as a loop or as computed weights would make it shorter, but it would also risk shifting the band edges. The string built from the prefix and the three digits stays the same. A test with a fixed roll should check each boundary value (329/330, 659/660, 249/250, 499/500, 749/750) to show the index mapping does not change.